The only tested way into live play in the first city, dismissing its pop-ups along the way, is locked inside the city tests. A new suite of play tests needs that same entry and pop-up closing, without copying the key-press sequence.

In the city tests class, PlayNewEsterbrook opens the first city from the main menu, presses A, waits out the loading screen and intro zoom, and returns the Level1. ClosePopUps keeps pressing A, with 25 frames after each press, while the state is PopUpPause. Both are static but private, so only the city tests can use them. The new play tests need both. One of their helpers pauses a game reached through PlayNewEsterbrook, and their Pladimo path closes pop-ups with ClosePopUps.

I'll make both helpers internal rather than copy them. Copies would drift whenever the menu flow or frame counts change. Moving them into a shared helper class would also work, but it churns more code for no gain now. Internal keeps them inside the test assembly and leaves their behaviour unchanged. Nothing needs a test of its own. The new play tests exercise these helpers, and the city tests should pass unchanged.